Every test that simulates a fresh device should start with no time server it can reach. Today only the services tests set the TIME_SERVER_ADRESS environment variable, and they clear it afterwards. Any other test that calls the new-device helper runs with the variable unset, so the game may contact whatever time server it uses by default. The "no server" case also depends on a port that a test server just released, and that port could be taken again. A new device should default to an unreachable local time server, so tests never touch the network unless a test asks for it.

Right now ServicesTests keeps its own copy of the TIME_SERVER_ADRESS name. In TheClockTakesTheServersTimeOnlyWhenItIsLater and TheTablesLoaderFetchesATextAndGivesNullWithoutAServer it sets the variable to the local TimeServer address before calling FreshStart.NewDevice, and a finally block sets it back to null. The NoServer run comes after the server is disposed, with the variable still holding the old port. So "no server" only means that nothing is listening there anymore. Outside these two tests the variable is null, and the game code probably falls back to a real default server. That makes any fresh-device test depend on the network.

The fix belongs in NewDevice. It already resets PlayerPrefs to an empty folder to model a new device, so it can also point the time server at a closed port on this machine. I'll move the setting name into FreshStart as an internal constant so both files share one spelling. I could keep the try/finally blocks and only add a default. But each NewDevice call now overwrites the variable anyway, so clearing it in finally does nothing useful, and setting it to null would even restore the network fallback for the next test. I'll drop the finally blocks.

The ordering matters. Because NewDevice now overwrites the variable, each test has to set the server address after calling NewDevice, not before, or it silently loses the address. In the clock test that means setting it again after the second NewDevice, before ClockAheadOfTheServer runs. NoServer then runs outside the using block after a fresh NewDevice and gets the closed default port, with no leftover address. FetchTexts reads the variable through the shared constant. It also probes a second FreePort address, which is a separate unreachable path and stays as it is.

The tests should pin down three things: the clock adopts the server time only when that time is later, the clock falls back correctly when the server is unreachable, and the loader returns the text with a server and null without one. The environment variable is process-wide. If other test classes run in parallel and call NewDevice, they could still race on it. That probably needs a look at how the test collections are set up.